The comments above the test methods in the test suite all start with a label such as "J1:", "J2:" and so on up to "J19:". The labels mean nothing inside the code. They point to some outside numbering that a reader of the tests has no way to look up, and they will fall out of step as tests are added or moved. Each comment should keep its plain description of what the test checks and drop the label, so the comments stand on their own.

Every [Fact] in these test classes has a one-line comment that begins with a tag like "J1:" and then describes the behaviour under test. In the XML tests these are J1 for the encrypted and clear-text slot saves, J2 for reading documents from Resources, StreamingAssets and the data files, J3 for typed serialization, J4 for the dictionary round trip and J5 for the attribute readers. The other test classes continue the series: localization, dialogs, frames, basics and debug. The tag carries nothing the test name and the sentence after it do not already say. A reader cannot trace it back to anything, and some files already hold tags with gaps (BasicsTests jumps from J16 to J17 to J19), so the numbers read as noise rather than as structure.

I could keep the numbering and add some index that explains it, but that only moves the problem: any renumbering or new test would need edits in two places. Dropping the prefix and keeping the descriptive sentence word for word is the smallest fix. It touches only the comments, and the wording that tells what each test covers stays intact. I keep each comment's original start, since the comments read as sentence fragments describing the test.

The same prefix appears in DebugTests, LocalizationTests, BasicsTests, FrameTests and DialogTests, so they all get the same edit to keep the comments uniform. After the edit, a search for the "J" plus digit plus colon pattern across the test sources should still be done, to confirm no tag is left. Nothing in the behaviour changes, so no new test is needed. The suite only has to build and pass as before.